The `auth` parameter on the account `Request` coroutine reads backwards: passing `true` means the call goes out *without* the stored token. Login and register use it that way. Rename the parameter so call sites say what they mean, and keep the behaviour exactly as it is.

Today `Request(route, body, auth)` sends an empty string as the token when `auth` is true and sends the stored `token` otherwise. The comment says login and register pass `auth=true` so they go out without the token. So the flag really means "skip authentication", which is the opposite of what the name says. A reader at a call site would guess the reverse. I'm renaming it to `anonymous` instead of inverting the meaning. If I inverted it, I would have to flip every boolean at every caller, and missing one would quietly send or drop the token. With a pure rename, the ternary passed to `AccountHttp.Send` keeps the same branch order, and I update the comment to match.

Callers that pass the flag by position need no change. Any that use the named argument `auth:` will break at compile time, so I need to search the other scripts for those and update them. A test should confirm that login and register still send an empty token and that ordinary calls still send the stored one.